When the test monitor service rejects creating a test result, the plugin reads the failed response's Id and StartedAt anyway. It should fail gracefully, report the error message, and avoid recording or tracking a result that was never created.

Right now, when data reporting is enabled, `CreateTestResult` hands back an error plus `createdResult` as an out value. The code reads `createdResult.Id` and `createdResult.StartedAt` before it checks the error. It stores the Id in `_resultId`, adds it to `_overallCreatedResultIds`, and overwrites `_result.StartedAt`. When the create fails, `createdResult` is null, so those reads throw before `errorOccurred` and `errorMessage` are ever set. The real service error gets lost behind a null dereference.

I'll move the error check first and only touch `createdResult` on the success path. The simpler alternative is a null-conditional read, but that would still add a bogus Id to the tracked list and null out StartedAt. Nothing useful can be taken from a failed create, so skipping it entirely is cleaner. I still need to check how later step conversion and cleanup behave when `_resultId` stays unset and `_result.StartedAt` keeps its local value. A test should simulate a failed create returning null and assert three things: the error message is surfaced, nothing throws, and no Id is tracked.